When a PriraTorMutex is closed or disposed while it still holds the mutex, the mutex is only disposed and never released. Other processes or threads waiting on it may then see it as abandoned instead of released. Closing should give up ownership properly.

Right now the acquire method sets has_handle and returns it, but the class keeps no record of whether it owns the mutex. Close() and Dispose(bool) each just call Mutex?.Dispose() and set Mutex to null. Disposing a Mutex handle without calling ReleaseMutex leaves the mutex abandoned, so the next waiter probably gets an AbandonedMutexException instead of a clean acquire. I'll add an _isOwned flag, set from has_handle when acquiring, and have Close() call ReleaseMutex only when the flag is true, then clear it. Releasing without ownership would throw, which is why the release is guarded.

Dispose currently duplicates Close's logic, so I'll have it call Close() and keep the release in one place. Close() resets the flag, so a later Dispose won't release a second time. One caveat: ReleaseMutex has to run on the thread that acquired the mutex. If Close runs on a different thread it will still throw. A test should acquire, dispose, and then check that another waiter acquires without an abandoned-mutex exception. It should also check that disposing without ownership doesn't throw.